On Unix the game's settings and logs should sit in a hidden .NORDERIO folder directly in the user's home folder, but they can end up somewhere else, probably a Documents folder. They belong in the home folder, so users and tests that point HOME at a folder find them there.

The path builder takes the base folder from Environment.SpecialFolder.Personal, then adds the save folder name (".NORDERIO" on Unix), "Interplanetary" and the requested subfolder, and creates the result. Personal is the documents folder, and on recent .NET on Unix it probably resolves to a Documents folder under HOME rather than HOME itself. A hidden dot-folder inside Documents defeats the point of the dot. It also breaks the expectation that setting HOME to a temp folder puts gamesettings.cfg under HOME/.NORDERIO/Interplanetary/settings.

I am switching the base to SpecialFolder.UserProfile, which maps to HOME on Unix. I keep the rest of the path the same and do not read HOME by hand, because that would bypass the Windows branch. On Windows the base also moves, from Documents to the profile folder. The comment about the "personal folder" still reads correctly. Existing files in the old place are not moved. A test should run the host with a fresh HOME and check that the settings file and the logs folder appear under HOME/.NORDERIO/Interplanetary.